The extension-matching loop for a listed host is harder to read than it needs to be. It keeps a URL string that lives outside the loop but is reset every pass, and it names the split result vaguely. Tidy this up so the intent is obvious, and keep the matching behaviour exactly the same.

Inside the host-match branch, the code declares `currReqUrl` before the loop over `lstFileExtensions`. On every iteration it sets it to `oSession.url.ToUpper()` and splits it on '?' into `steps`. It then checks whether `steps[0]` ends with the upper-cased extension. Nothing reads the outer variable after the loop, so declaring it outside the loop only suggests state that is not really there. The name `steps` also says nothing about what the pieces are.

I'll fold the upper-casing and the split into one local named `urlParts`, declared inside the loop, and drop `currReqUrl` altogether. The condition stays the same apart from the name: the length check on the array and `EndsWith` on the upper-cased extension. So URLs without a query string, and the case-insensitive comparison, behave as before. I could hoist the split above the loop because it doesn't depend on `j`, but that reorders more than this cleanup needs, so I'm leaving the loop's structure alone. A test should check that a URL ending in a listed extension, with and without a query string, in mixed case, still sets `isValidRequest`, and that other URLs still don't.